Loading a registrator group reads one event mask too many. With mask32Count of 5, it reads six RegMaskAllow entries instead of five. Loading should read exactly mask32Count masks, so group enable masks match the configured count and no phantom extra mask gets pulled in with its default value.

Right now LoadRegistratorGroup loops with i <= mask32Count. So it reads mask32Count + 1 entries: indices 0 through 5 when the count is 5. For each i it asks the reader for "RegMaskAllow" at element index i + 1, falling back to "0x00000000". The extra pass asks for element mask32Count + 1. That entry is probably missing in the file, so it quietly comes back as zero. The comment even says the bound is inclusive, but the parameter is documented as the count of 32-bit masks. So the fix is to make the bound exclusive and rewrite the comment to say 0 through 4 are read.

I leave the i + 1 offset alone, since it maps the loop onto 1-based element indices. Whatever the rest of the loop body does with each mask probably needs to handle one fewer mask. I should check that anything sized from mask32Count doesn't expect mask32Count + 1 entries. A test should check that exactly mask32Count RegMaskAllow indices (1..mask32Count) are requested, and that a count of zero reads nothing.